The crafting code, and the matching consumption loops in the building and free-space checks, name their loop variables pickable2, pickable3, up to pickable7, and myId2. The numbers mean nothing: each loop stands alone, and nothing is being told apart by them. A reader is left wondering whether a pickable1 matters somewhere or whether two loops share state. I want these loops to use plain, consistent names so the inventory logic reads clearly and the three scripts look alike. Crafting, building and inventory behaviour must stay exactly the same.

Today the Crafting methods walk the inventory with a series of separate foreach loops over slots. Inside the while (q1need > 0) and while (q2need > 0) blocks, each loop resets q1lowest or q2lowest to 999 and scans for the slot whose propID[0] matches neededIds[0] or neededIds[1] with the smallest quantity[0], storing it in slot1Lowest or slot2Lowest. After consumption, one loop tries to stack the result onto a slot already holding resultId, but only when resultMS > 1. If that fails and done is still false, another loop puts the result into the first slot whose propID[0] is 0. Per the comment, if neither works the result is lost. A later method has the same first-empty-slot placement, setting quantity to 1, showing the add-item message and calling SetID_in_that_cell on every entry in myIdScripts.

Each of these loops names its iteration variable with a different numeric suffix, pickable2 through pickable7, and the inner loop uses myId2. None of these loops needs a unique name. Each is a sibling statement with its own scope, so in C# the same identifier can be reused in every one of them. The suffixes suggest a link between the loops that does not exist, and they make near-identical blocks in Crafting, BuildingScript and CheckFreeSpace look different when they are really the same algorithm.

The plan is a pure rename: every one of these loop variables becomes pickable, and myId2 becomes myId. I am not pulling the lowest-quantity search into a shared helper, even though the code clearly invites it: three scripts repeat it almost word for word. That refactor would change call structure and risk subtle behavioural drift, such as how the 999 sentinel or the break after placement behave. This is meant to be a zero-risk readability step that could make a later extraction easier to review.

The main edge case is the compiler. C# rejects a local that shadows another local or parameter in an enclosing scope. So before renaming I still need to confirm that none of these methods has an outer local or parameter already called pickable or myId. That includes a possible pickable1 loop that, if it exists, is probably a sibling rather than an enclosing scope. In the last method the myId loop sits inside the pickable loop, so those two names must stay different, and they do. Fields with these names would be fine, because a local may hide a field. Still, the loop bodies only touch the iteration variable and locals such as slot1Lowest, so no field reference could be silently captured.

The same rename applies in BuildingScript (its pickable2 and pickable3 loops) and CheckFreeSpace (pickable3, pickable4, pickable5), so that all three consumption routines read the same. Nothing outside these method bodies can refer to a foreach variable, so no callers or serialized data need to change.

For verification, the project compiling cleanly is the main check. Beyond that, a test should fix the behaviour that must not move. Crafting should take from the lowest-quantity matching slot first. A stackable result (resultMS > 1) should merge into an existing slot with the same id. Otherwise the result should go to the first empty slot. With no matching or empty slot, the result should be lost. The single-item path should set quantity to 1 and refresh every MyId cell.